When the caret mark (View menu, V_CARETMARK) is switched on, its yellow mark is not reliably drawn under the caret. It should appear at the caret wherever the caret sits: inside a line's text, at the end of the text, past the end, and on an empty line. It should disappear again when the option is switched off. The mark only helps if it lands where the caret actually is, including on lines with tabs.

The line painting routine starts Result at -1, meaning "caret x not known yet". The extrapolation for a caret past the end of the text already tests for a negative Result. But the run loop only takes the x of the run starting at caret_column when C_Mathematics.M_Near(Result, 0) holds, and -1 is probably not near zero, so that branch likely never fires. I'll change it to Result < 0, which matches the comment on the initial value. A second problem is that caret_column is measured by taking the substring of the line up to F_X_pos - 1 and expanding tabs. When the caret is past the end of the line, the substring cannot reach that far, so the column seems to collapse to the text's end. Padding the line with M_Repeat(" ", F_X_pos) before taking the substring lets a caret past the end, or on an empty line, keep its own column. Tabs are still expanded the same way, so columns inside the text do not change.

The test opens a file whose first line starts with a tab, followed by an empty line. It places the caret at four positions: inside the text, at its end, past it, and on the empty line. For each position it paints the editor into a bitmap and counts the pixel columns within 8 pixels of F_Caret_offset that hold Color.Yellow in the top 60 rows. The count must be 0 with the mark off and more than 8 with it on. The test toggles the menu back after each position so the positions stay independent.